The cel-loading code in the layer tree converter uses local names that describe something other than what the values are. The pixel buffer for a frame is called as if it were the cel record itself. The count of work-plane bytes above 32 is named as a length mismatch, even though a real length check sits right next to it. The count of data bytes reset to the canvas default has a vague name. These names can lead readers to misread the work-plane correction logic. The names and the comments that use them should say what the values mean. Loading behaviour and warning text must not change.

In the loop that turns each cel DTO into layer data, the local that holds the frame's pixel buffer is called `cell`. It gets its value from `layer.Cels.GetOrCreate(cel.Frame)`, either when data is copied in or when a work-only tile is filled with `canvasDefaultIndex`, and then it is passed to `ApplyWorkPlane`. The loop variable is `cel`, the DTO. So `cell` and `cel` differ by one letter and mean different things, one a record from the file and the other a `PixelBuffer` owned by the layer. The parameter that receives it in `ApplyWorkPlane` is already called `buffer`, so the caller and callee use different names for the same object.

Inside `ApplyWorkPlane`, two counters drive the warnings. `lengthMismatch` goes up when a work byte is greater than 32, and that byte is zeroed and treated as non-work. Nothing about it concerns length. Just before the call, the caller checks `rawWork.Length` and rejects bad lengths, so a reader who sees `lengthMismatch` will probably assume it is tied to that check. `mismatched` goes up when a valid work position has a data byte other than `canvasDefaultIndex` and that byte is reset. "Mismatched" says nothing about what was done. The comment above the counters repeats these names, so it carries the same confusion.

I am renaming, not restructuring. I considered folding the two counters into a small result object or moving the warning text into helpers, but that changes more than the problem needs and makes the review harder. The problem is only that the names mislead. I'll rename the local `cell` to `buffer` so it matches the `ApplyWorkPlane` parameter. I'll rename `lengthMismatch` to `outOfRangeWorkCount`, since it counts work values above 32. I'll rename `mismatched` to `resetDataCount`, since it counts data bytes that were reset. The comment that describes the counters, and the one that says the work pass may rewrite "the cell's data plane", need to use the new names.

The warning strings interpolate these counters, so the names inside the interpolations change. The Japanese text around them must stay exactly as it is, because users and possibly tests depend on it. The conditions stay the same: `work > 32`, `data[i] != canvasDefaultIndex`, and each warning issued only when its count is above zero. The null check that decides whether a work-only tile needs a fresh buffer filled with `canvasDefaultIndex` also stays the same. It just reads `buffer == null` now.

All the names are locals, so nothing outside the method depends on them. No other file should need edits. I should still search for stray mentions of the old names in comments elsewhere in this file, such as the worked example near the top of `ApplyWorkPlane`. Any that remain would now point at names that no longer exist.

No new test is strictly required, because behaviour does not change. The existing tests for this path are the safety net. They should check that a work plane like rawWork [0, 5, 40] gives one out-of-range warning with count 1. They should check that a valid work position over non-default data gives the reset warning with the right count and resets the byte to `canvasDefaultIndex`. They should also check that a work-only cel gets a buffer filled with the default index. If those assertions are not already present, adding them now would protect the refactor and any later change to this logic.